The tray brightness window's code is hard to read and maintain. The load handler and the brightness-argument helper have confusing names: one still refers to a generic "MainForm", and the other has an unclear word in it. The logic is full of roundabout forms, such as generic LINQ calls to count a plain array, hand-built separator arrays, explicit type arguments and a redundant point reassignment. I want this file to read plainly, in line with the cleanup going on in the sibling brightness and gamma code. Behaviour must not change: startup, argument handling, the tray click and auto-hide should all work as they do now.

The form's Shown handler is called MainForm_Shown, and the designer comment also says MainForm, even though this is the tray brightness form. The handler fetches the levels from BrightnessService.GetBrightnessLevels(). It calls Application.Exit() when there are none. Otherwise it sets the trackbar's TickFrequency to the level count and Maximum to count minus one, and enables the timer. If any argument contains '%', it calls setBrightnessFromInissstAppArg. With no arguments, or with "/tray", it hides the window. The name of that helper is unclear and says nothing useful, so I will rename it setBrightnessFromAppArg. I will rename the handler TrayBrightnessForm_Shown and change its Shown += wiring in the designer section of the same file, so the event still reaches it.

Most of the noise is in how the array is used. _levels is indexed directly, so it is an array, and Enumerable.Count<byte>(_levels) is just its Length. I will use Length everywhere. The argument parsing builds a one-element char array by hand and takes Enumerable.ElementAt(…, 0) of the split. arg.Split('%')[0] gives the same first segment. Once no LINQ remains, the System.Linq import can go. I still need to check the rest of the file for any other extension-method use before dropping it. The explicit <string> type arguments and typed lambda parameters on Array.FindIndex and Array.IndexOf can go too, since inference resolves them the same way.

I will keep the parsing semantics exactly as they are. Convert.ToInt16 on the text before the first '%' still throws FormatException for non-numeric text and OverflowException above 32767. A lone "%" is still ignored by the Length > 1 check. The range test against the last level entry stays. So does the scan for the first level at or above the request, with its default of 100. I am renaming num to requested only for clarity. I am deliberately not adding validation or catching those exceptions, because that would change behaviour, and this work is meant to be neutral.

In the tray click handler, point is read from Control.MousePosition and then rebuilt from point.X and a second read of MousePosition.Y. That second read serves no purpose and could, in theory, catch a slightly moved cursor. Reading the position once is simpler and internally consistent. base.Show() becomes Show(). That is equivalent only if this form does not override or hide Show, which I should confirm. The /exit check in the timer tick gets the same inference cleanup, with no change to its logic.

The neighbouring files are getting the same treatment. The broghtnessTrackBar_ValueChanged typo is being corrected, and the GammaControl self-qualification and a manual loop counter are being removed. So this file fits a consistent pass rather than a one-off.

A test should pin down the observable behaviour. Levels {0,25,50,75,100} with the argument "40%" should select 50. A request above the last level should be ignored. Empty levels should exit the application. "/tray" or no arguments should hide the window. "/exit" should close the form once the timer passes two ticks. The trackbar's Maximum should equal the level count minus one. A build check should also confirm that the renamed handler is still wired to Shown.